The "Primeiros passos" panel has a bug. When a user dismisses it with «Agora não» and then changes an unrelated preference, such as the theme or the backup copy count, the panel pops open again. It should reopen only when its own "não mostrar" silence is lifted.

Right now the constructor sets _aberto from AvisoSilenciado("primeiros-passos.nao-mostrar"). The _prefs.Mudou handler then reopens the panel whenever the key is not silenced and the panel is closed. The handler never looks at what changed. Dispensar closes the panel for this run without writing anything, so the key stays unsilenced. Any later preference write fires Mudou, and the handler sees an unsilenced key and a closed panel and reopens it. Saving a theme is enough to undo the user's «Agora não».

What should reopen the panel is a transition, from silenced to not silenced. So I keep the last known silenced state in a local captured by the handler. I seed it from the constructor's read and update it on every Mudou. The handler reopens only when the key was silenced before and no longer is, and Aberto is false. Silencing and then closing still stays closed. A test should dismiss the panel, change the theme or another preference, and assert it stays closed. A second test should silence the key, then unsilence it, and assert the panel reopens.